The schedule interface's reply parsing can hang. If a reply has any text after its last '>', the tokenizer loop never finishes and the module stops responding. Parsing should always finish, and a trailing fragment without a '>' should simply be ignored.

Right now the tokenizer loop cuts SDATA with Remove(">", SDATA) on each pass and repeats until Length(SDATA) == 0. That only works if the reply ends exactly on a '>'. When trailing text has no '>', Remove finds nothing and SDATA is not shortened. The length never reaches zero, so the loop spins forever. The comment here also claims the trailing text becomes a final token, which is false for that reason. I will end the loop when Find(">", SDATA) == 0 instead. That is the condition under which Remove can no longer make progress. Any text after the last '>' is then dropped rather than parsed, and I will correct the comment to say so.

The same loop shape is used by the other parsing routines in this module and in the help interface. They need the same condition and comment fix. A test should feed a reply with text after the last '>' and check that parsing completes. One existing timeout test should poll for the request mode to reach "0" rather than rely on a single fixed wait.